Clicking a record in a data list throws a null-reference error whenever the clicked record, or any record in the collection, has no property named "ID". Selection should still work: records without an ID must not crash it, and a clicked record lacking an ID should simply become selected itself.

The handler clears Selected on every record, then looks up the record to select. It scans DataRecordCollection and, for each record, finds the property whose name upper-cases to "ID", calls FirstOrDefault and reads .Value straight off the result. It does the same for sel_item_record. When either side has no ID property, FirstOrDefault returns null and the .Value access throws, so one ID-less record anywhere in the collection breaks selection for all of them.

I will read the clicked record's ID once, projecting to Value before FirstOrDefault so a missing property yields null instead of a dereference. If that value is null, rec1 is just sel_item_record. Otherwise each collection record gets the same null-tolerant projection, and a record without an ID yields null, which cannot equal a non-null selId, so it is skipped. This also avoids recomputing the clicked record's ID once per candidate. The equality check stays the same kind as before. Tests should cover three cases: a collection with a mix of ID and ID-less records does not throw, a clicked ID-less record ends up Selected, and a clicked record with an ID selects its match in the collection.